Several dialogs in FixeDMan have misspelled control names. The move-column dialog calls its column spinner "colmn…", and the field-edit, XML node and record dialogs call their confirm button "OKButtion". These names show up in the designer, in the generated Name property and in the event handler names, so they are hard to search for and look careless to anyone reading or extending the forms. The controls should carry correctly spelled names everywhere they are referenced. No dialog should change how it looks or behaves.

The move-column dialog's designer file declares a NumericUpDown field named colmnNumUpDown. InitializeComponent creates it, sets its Location, Size, TabIndex, TextAlign and tooltip, and gives it the Name string "colmnNumUpDown". It wires its ValueChanged event to a handler called colmnNumUpDown_ValueChanged. The field is also used in the BeginInit/EndInit calls and in Controls.Add. In the code-behind, the load handler sets its Maximum, Minimum and initial Value, the move handler reads its Value to pick the target column, and the ValueChanged handler carries the same misspelling. Several other dialogs have the same problem with a Button named OKButtion.

There is no functional fault here, only a spelling mistake. Because the name appears in the field, the designer comment, the Name property and a method name, a casual fix in one place would fail to compile. The designer regenerates from InitializeComponent, so every occurrence has to move together.

I'm doing it as a plain rename of every occurrence, to columnNumUpDown and OKButton, and not adding aliases or leaving the old handler names alone. A mixed state would keep the confusion the rename is meant to remove. For this dialog that means the field declaration, the constructor line, the ISupportInitialize casts, the section comment, every property assignment, SetToolTip, Controls.Add, and the ValueChanged subscription pointing at columnNumUpDown_ValueChanged. The Name string becomes "columnNumUpDown" to match, which is what the designer itself would write. Layout values, tab order, tooltip text and the event wiring otherwise stay exactly as they are.

Edge cases are few but real. The Name property changes, so anything that looks up controls by name string, or any .resx entries keyed by the old control name, could stop matching. I still need to check this dialog's resource file and the others for "colmn" and "OKButtion" keys. The ComponentResourceManager is only used here for the form icon, so it probably isn't affected. In the XML node dialog, OKButtion is protected rather than private, so derived dialogs may reference it and need the same rename. Its AcceptButton assignment must also follow. In the field-edit dialog the handler OKButtion_Click becomes OKButton_Click, so its code-behind definition has to be renamed too. The record dialog's button uses Button1Click, so that handler name stays.

Beyond the designer files, the move-column code-behind needs its three uses of the spinner renamed: Maximum and Minimum setup, the Value assignment from the current cell, and the read in the move handler. The ValueChanged method also needs its new name. Then a project-wide search for both old spellings should come back empty.

For verification the real check is the compiler: the solution must build with no references to either old name. Beyond that, a quick manual run of each affected dialog should confirm nothing changed. The move-column spinner should still start at the current cell's column index plus one, or 1 with no current cell, and stay between 1 and the column count. Moving should still jump to that column. The OK buttons should still close their dialogs and fire the same handlers, and Enter should still accept the XML node dialog.